The attribute icon shows the same crash icon for strike, cut and spear attacks. Players can't tell the three physical damage types apart, even though other places in the UI already give each one its own icon. Cut and spear should each show their proper icon.

Right now `Set(GameInfoVO.ATTR)` lets STRIKE, CUT and SPEAR fall through to one case that assigns `uiAssets.iconAttrCrash`. The comment above the switch even notes that this disagrees with `GetAttributeTexture`, which gives each of the three its own icon. So the same attribute looks different depending on which widget draws it. The fix is to split the shared case. STRIKE keeps `iconAttrCrash`, CUT gets `iconAttrCut`, and SPEAR gets `iconAttrPierce`. The comment needs updating to say the three now have separate icons.

I could route this method through `GetAttributeTexture` to remove the duplication. But I haven't checked that it returns a suitable texture for this `_image` or what it does with the other attributes, so I'll keep this change local. I still need to confirm that `iconAttrCut` and `iconAttrPierce` exist on `uiAssets` and are assigned in the asset setup. Otherwise the image would come out blank. A test should check that each of the three attributes sets the expected texture and that FIRE and the other cases are unchanged.